In ServicioRegistroJornada, ObtenerMovimientos and the method that builds the ResumenInformeDto each store their result in a local variable only to return it on the next line. This adds noise without adding meaning. The methods should return their results directly, and their behaviour must not change.

ObtenerMovimientos projects each RegistroJornada into a string of the form "HH:mm - TipoMovimiento" and collects the strings into a list named lista, which it then returns. The summary method adds up HorasTrabajadas in a loop and builds a ResumenInformeDto in resumen, which it also returns right away. Neither local is logged, checked or reused, so each one is a needless step. I return the LINQ chain and the object initializer directly. The loop that adds up horas and gathers incidencias stays as it is, because the initializer needs both. This is a pure refactor, so the list order, the format string and the DTO fields all stay the same.

The same cleanup is going through other files, such as CrearHost and the ServicioLogin nullability fix, but nothing else depends on these two methods' internals. The existing tests should still pass. If there are none, a test should check the formatted movement strings and the totals in the summary.